The raycast helper in Mission only hits objects on a fixed set of layers: enemies, enemy colliders, default and floor, plus the player when asked. Objects on any other layer are passed through. It should return the nearest object on the segment whatever its layer. The caller's flag should instead decide whether trigger colliders count as hits.

Today RayCast builds a mask from ObjectLayerMask (Enemy, EnemyCollider, Default and Floor, plus Player when withPlayer is set) and returns the first collider that Physics.Raycast reports within the distance from from to to. Anything on a layer outside that mask is invisible to it. The layer list is also something that has to be kept in step as layers are added. I want the query to cover all layers and use one boolean to choose whether trigger colliders are hits. Every caller passes that flag now meaning something different, so each one probably needs a check to make sure it still passes the right value.

I could keep Physics.Raycast with a QueryTriggerInteraction argument. Instead I use RaycastAll and filter on hit.collider.isTrigger myself, so the trigger choice is explicit in the code, though RaycastAll still depends on the project's physics settings for whether triggers are reported at all. RaycastAll does not promise any order, so I keep the hit with the smallest hit.distance rather than taking the first entry. When nothing qualifies, the method still returns null. A test should check three things. A trigger on the segment is skipped when the flag is false and returned when it is true. With several colliders on the segment, the closest one wins. An object on a layer the old mask left out is now hit.